Creating a VM on a Xen server can fail partway, for example when connecting a VBD or creating a VIF, and the caller is never told: the error is logged and the method just returns. Callers need such failures to propagate so they can react and avoid treating a half-built VM as a success.

Right now the VM creation method in this store catches exceptions in a few places and swallows them. When connecting the VBD fails, it logs "Error while connecting VBD" plus the exception and then returns. When creating a VIF fails, it logs and returns. The outer catch logs a fatal "Error while creating a VM on a XEN server" message and lets the method finish normally. In every case the caller sees success, so a half-configured VM goes unnoticed.

I want to keep the logging as it is and rethrow in each of these spots, using a bare throw so the original stack trace survives. The inner rethrows will then reach the outer catch, which also rethrows. That means the fatal message is logged on top of the inner error, and I accept that. I am not cleaning up partially created resources here. Callers probably need a look, because they may not expect an exception yet. A test should check that a failing VBD connect or VIF creation makes the method throw the original exception instead of returning quietly.